The refine/expand toggles in the facet list behave erratically. Every row outside the tea-type group ends up with its expand control hidden. Whether a tea-type row stays expanded depends on which row it happens to be paired with last, so the result hinges on the order of countries, tea types and intensities. Each row's expand state should instead follow the rules that apply to it, regardless of list order.

The loop pairs every entry in spines_new with every entry, itself included, so it runs n×n times and each show_extend_refine flag ends as whatever the last pair wrote. Two branches cause the trouble. First, a same-group branch for non-tea-type rows sets both rows' flag to false. Because s1 is always paired with itself, that branch guarantees every country or intensity row ends hidden, and it overrides whatever the earlier test11/test33 logic decided. Second, the else arm for pairs from different groups blanks both rows. So a tea-type row keeps its expanded state only if its final partner is also a tea-type row. That is an ordering accident, not a rule.

I'm dropping both blanket writes instead of trying to reorder the loop or add "already decided" guards, because they are the only writes that express no real intent. Non-tea-type rows then keep the flags set by test11 and test33. Tea-type rows keep the existing branch: true when clicked_bool is false, plus the clicked-button label handling. I'll update the comments so they no longer describe last-write-wins behaviour. Tests should check that a country or intensity row's flag matches what test11/test33 set. They should also check that a tea-type row stays expanded when unclicked, whatever its position in spines_new, including when it is the last entry and when it is followed by rows from other groups.